The two color scheme classes initialise their colours through a method named LoadFromIni, yet nothing is ever read from an INI file; only hard-coded defaults are assigned. The name misleads anyone reading or extending the code. Rename it so it reflects what it actually does.

Both CPlotColorScheme and CViewColorScheme call a private LoadFromIni from their constructors. The body of each only assigns fixed Color.FromArgb values to fields such as PlotBackground, RawDataViewBackground and AnalyzerViewBackground. The plot class even carries a doc comment warning that, despite the name, nothing is read from a file. That comment exists only to make up for a bad name. I could make it load from an INI file, but that is new behaviour nobody has asked for. So I'll rename the method in both classes to SetDefaultColors and update both constructors to call it.

The plot class's apology comment then has no purpose, so I'll drop it. The view class's comment about both view backgrounds starting as the same colour is still accurate, so it stays. The method is private, so probably nothing outside each class calls it. A quick search for LoadFromIni will confirm that. Colour values are untouched. A test that builds each scheme and checks a few default colours would show nothing changed.